Two problems in the ObjectAssociation SQL data access code. Calling the filtered lookup with a null where clause crashes instead of returning results; a null filter should behave like an empty one and select all records. The bulk insert also leaves its bulk copy object open whether it succeeds or fails. It should always be closed.

The filtered find sets count to -1 and then calls whereClause.IndexOf(";") to reject clauses that contain a semicolon. A null whereClause therefore throws a NullReferenceException before anything else runs. A caller who passes null almost certainly means "no filter", so I'll turn null into string.Empty at the top of the method, before the semicolon check. That is simpler than guarding every later use. An empty string then reaches the tokenizing step, where it is lower-cased and split on '|'. Splitting an empty string yields one empty token, and the prefix parsing would probably treat that token as a malformed condition. I'll produce an empty token array when the clause length is zero, so no conditions get built and every record is selected. Tests should cover both null and "" returning the full set without throwing. A clause containing ';' should still return an empty TList.

In the bulk insert, WriteToServer is called and nothing closes bulkCopy afterward, even when it throws. I'll put the call in try/finally and call bulkCopy.Close() in the finally block. The existing comment still holds: if the write throws, no entity reaches AcceptChanges, so the entities stay Added and can be retried.